The mission results hand-off copies the `success` parameter into a local, `success2`, that is never changed and only passed straight to `EnterMissionResultsContext`. The extra name adds noise and makes readers wonder whether the value differs. The call should pass `success` directly, with behaviour unchanged.

The method takes a `success` parameter, copies it into `success2` at the top, and uses that copy only once, as the second argument to `clientViewer.EnterMissionResultsContext`. Nothing in between reassigns `success2`. Whether the `onContinue` lambda reads it still needs a check. The copy only matters if a lambda captures it or it changes before the call, so I want to confirm neither happens before removing it. The other locals (`clientViewer`, `mission`, `autoResolveMission`) follow the same copy-then-pass pattern. I am leaving those alone here. Some feed the lambda or name an argument, and touching them widens the change for little gain.

The change is simply to remove the local and pass `success` in its place. Passing a `bool` by value makes this behaviour-neutral. Related files get the same clean-up of redundant array locals in loops. No new test is needed. Existing coverage that enters mission results with both success and failure should still pass unchanged.